When the period goes past the number of regular periods set for a game, the scoreboard screens still show the bare period number. The operator sets an overtime period indicator in the options, and it should appear instead. The screens should also follow later option changes.

Right now PeriodFormatted just returns Period. So the display LED and the score banner show the raw number, whatever NumberOfRegularPeriodsInGame and OvertimePeriodIndicator say. I could check the options inside each screen's update handler. But then every screen would repeat the rule, and none would refresh when only an option changes. Instead I'll give PeriodFormatted its own string source. It shows the indicator when Period's value is greater than the regular period count and the indicator is not empty. Otherwise it shows Period's text. It updates on Period, on either option's ValueChanged, and fires TextChanged only when the text actually changes. The banner then has to subscribe to and read PeriodFormatted, not Period. The LED drawing also needs letter segments, or an "o" would stay dark.

The test should pin down three cases with two regular periods and indicator "o". Period 3 shows "o". Period 2 shows "2", so the comparison is strictly greater. Emptying the indicator while in period 3 brings back "3" without the period moving.